Two XML doc summaries in the certificate and report generation code wrap unevenly. One for gen_certi_result_table_doc_file_from_rtf breaks a sentence early. One for Create_pdf_doc runs one line far past the width the other comment lines keep. The wording should stay the same, but the lines should be rewrapped so the comments read cleanly in the editor and in diffs.

The summary above gen_certi_result_table_doc_file_from_rtf ends with a sentence about a build error showing one message box while the save and conversion steps still run. It is broken after "conversion", which leaves a short orphan line. The Create_pdf_doc summary has the opposite problem. The sentence about DOC_DEBUG_MESSAGE_ON and failing stages is pushed onto a single overlong line. I only want to reflow these comments, not change what they say. The text must stay word for word, including the note that doc_object stays null when Open fails and that later calls then throw into their catch.

The other comment lines wrap at roughly the same column, so I refill to match that width rather than choosing a new one. The LoRa gen_fuota_rwc_doc summary has the same kind of uneven break, so I rewrap it the same way for consistency. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm the XML doc comments are still well formed.